While dragging a block along one axis, before it passes the move limit, the block does not track the pointer. It drifts further than the finger has travelled, and the gap grows the longer the drag lasts. The block should stay exactly under the pointer along the drag axis until the limit is reached, so dragging feels direct and predictable.

In the branch where the squared distance is still below iTweenMoveLimit squared, the code adds the whole deltaX (or deltaY) to anchoredPosition on every call and adds it to pre_deltaX as well. deltaX is probably the total offset since the drag began, not a per-frame step, since the gap grows the longer the drag lasts. If so, each call moves the block by the full distance dragged so far, and the offsets stack up. That explains the runaway motion. The fix is to move by deltaX minus pre_deltaX and then set pre_deltaX to deltaX, so pre_deltaX holds how much offset the block already carries. The same change applies to the y axis with deltaY and pre_deltaY.

I still need to check where pre_deltaX and pre_deltaY are reset and whether other code reads them, for example snapping back or the tween after the limit. Until now they held a running sum, and every reader must now expect the last applied total. A test should drag with small increasing offsets below the limit and check that anchoredPosition changes by exactly the total offset, with no compounding, on each axis.